The FNV-1 offset basis and prime are hard-coded in every Ebx type's GetHashCode, in several spellings: -2128831035, (int)2166136261, (int)2166136261u, (Int32)2166136261. Every type should take both values from one shared definition, so they stay consistent and easy to audit, without changing any hash value.

In this file, GetHashCode starts from -2128831035. It folds in Vec3, EffectParameter, Int, Float and Bool, in that order. At each step it multiplies by 16777619 through long casts, XORs in the field's hash and truncates back to int. Other Ebx types write the same seed as (int)2166136261 or (Int32)2166136261, which is the same bit pattern. The magic numbers are scattered and it is hard to check they agree. I will replace them with FNV1Hash.Init and FNV1Hash.Prime across all these types. Init has to be an int constant equal to -2128831035 so that existing hashes keep their values.

I am leaving the arithmetic and the field order alone. Here the long casts and truncation come out to the same low 32 bits as unchecked int multiplication, so the only change in this file is the names. Prime has to be an int that fits in int, or the mixed-type expressions break. Init must stay usable inside unchecked(...) constant expressions, so it probably needs to be a const. A test should check that the results for fixed field values match the old literals.